Three stage features have no coverage in our fight tests: the Smog clouds of stage 16, the Caves of stage 22 and the Railway of stage 25. If their timing, spawn positions, hit handling or clean-up drifts, nothing catches it. I want their current behaviour pinned down. Smog should spawn a cloud at the left edge every 5 s. A Cave should black out when hit, but not by the player's body, and then recover step by step. A Railway car should run the line every 10 s and disappear at the end. Later refactors of the feature script must not quietly change how these stages play.

The fight tests already exercise the boss and several stage mechanics through a hand-built Play_Scene. Smog, Cave and Railway are never instantiated there, so nothing checks the Stage_Feature_Script branches for those three _Stag_Feature values. Each depends on timers and trigger messages, and a small change to an interval or a scale step would pass unnoticed. I plan one test with three sections separated by Host.Reset. Each section builds its feature prefab by hand and places it in the slot of s.Support.Etc_Prefab_Array that the stage probably reads: 8 for stage 16, 12 for stage 22, 13 for stage 25. I disable Boss_Skill in each so boss projectiles don't clutter Find or the triggers.

For Smog, I give the feature three cloud prefabs, each with a DeadLimit so they live long enough. I check that the first cloud appears at x -8 and z -0.5, with y inside a band, a Skill_Speed between 0.3 and 0.6, and a z rotation of 90. To make sure no second cloud appears early, I rename the first one so the finder can't see it, then run 4.8 s. Over that time it should have moved right by roughly speed times elapsed, with y unchanged. The next cloud must then show up between 5 and 5.1 s of level time.

For Cave, the hit rules matter most. A trigger from the player's collider must leave the light alone. A boss projectile tagged Enemy_Common_Offset must set the light child's scale to (0,0,1) and the dark sprite's alpha to 1. The recovery is 0.02 of scale per tenth of a second, with the dark fading 4/255 per step. Frame timing makes the exact step count after one second uncertain, so I derive the step count from the light's scale, allow 7 to 10, and then require the alpha to match that same count. That keeps the check tight without depending on frame granularity. Six more seconds must restore full scale and bring alpha below 0.25.

For Railway, the rail prefab carries the car as its Trap_Prefab. The car has its own Entire_Enemy_Move with a StageBoss_DriTime, and a wheel child with Entire_AutoLook. The first car must appear at tile 20 between 5 and 5.1 s. Its Random_Speed must fall between 0.5 and 1.8, and Direction_Random must be -1, meaning its own wandering is cancelled. When tile 20 is triggered, the wheel should look at tile 21 and the car should close the gap by speed times 0.3 after 0.3 s. I run a further 1.5 s, 1.8 s in all, short of the 2 s drift time, to check that the enemy mover doesn't reassert itself, since neither the direction nor the speed may change. A trigger at tile 27 must destroy the car by the next frame, and the next car must arrive between 15 and 15.1 s.

One edge case is the player-body trigger on the cave, which should be ignored. Another is the car's own movement script fighting the railway. A third is the 5 s and 10 s intervals, where an off-by-one-frame error would show up in the 0.1 s windows. Each section ends with No_Errors so that exceptions inside the feature code fail the test.

No production code needs to change for this. If any assertion fails against the current feature script, that is a real discrepancy I'll look into separately rather than loosen the test.